With nullable reference types checked, SipService gives warnings in two places. The Replaces header of an incoming request can be missing but is stored as non-nullable. Reject is called with a leg that may be null. The nullability annotations should match how these values are actually used, so the warnings go away.

In the INVITE handling, the code reads request.Header.Replaces into a plain string and then checks it with string.IsNullOrWhiteSpace. That check shows the value can be null when the header is absent, so the declared type does not match reality. The compiler probably flags the assignment because the header property is nullable. Marking the local as string? fixes this without changing behaviour. IsNullOrWhiteSpace already guards the later use, and I don't need a null-forgiving operator that would hide the real possibility of null.

Reject(CallLeg leg) has the same mismatch. Some callers probably pass a leg that comes from a lookup that can fail, so I change the parameter to CallLeg?. Reject only acts on a leg that is still ringing inbound and leaves anything else alone. I still need to check that its body handles null before it dereferences the leg, probably through the state check, or add a null guard there. A test should pin down that Reject(null) returns without throwing.